In the lipstick level, the bubbling water effects keep showing after a mixing step is done, so the bowls look as if they are still cooking. Once either lip-making step finishes, its bubbles should stop and disappear with the progress bar.

When doneMakeLip1 or doneMakeLip2 becomes true, the finishing branch stops the progress coroutine, clears doingMakeLip1 or doingMakeLip2, and only then calls ScheduleWater(false). After that it kills the rtSchedule tween and hides it. ScheduleWater probably reads the doingMakeLip flags to decide which bubble objects to switch off. By the time it runs, the flag is already false, so the call probably skips the bubbles and leaves them active. That fits the symptom.

I could rework ScheduleWater so it does not depend on those flags. But it may be called from other places that rely on that check, so I still need to look at its callers. The smaller fix is to call ScheduleWater(false) while the flag is still set, in both branches, and leave the tween kill and hiding in place. The tests should pin down that, after a finished step and the view switch, particleBubble1 and particleBubble2 are inactive and no bowl/bubble under transPositions is still shown.